The UI mediators and data classes for the hall of gods statues, the returning-gifts activity, hero star training and pet awakening import the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. Some also carry imports they never use. Those blanket imports pull every ALDAREX type into scope next to UI, CEvent, ZMG and the rest, which invites name clashes. They also hide which game-wide singletons each class depends on. I want these classes to name their ALDAREX dependencies explicitly at each use, and to keep unneeded imports out, without any change in behaviour.

In the statue purchase mediator, every data access goes through unqualified GameDataMgr, and the one face-opening call goes through unqualified FaceCenter. This covers hallMapData when the toggle prefabs are built and the RoomHerosDic lookup in the refresh path, which throws if the room or hero id is missing. It also covers the propData lookup for item 4000026 behind the certificate label, and SetMainRedPoint. Both names resolve only because of `using ALDAREX;`. The same pattern repeats in GoldenBodyData, ReturnGiftsFaceMdt, HeroStarArtificeFaceMdt and Pet_Awakening_tog.

I could keep the using directive and add aliases, but that still brings the rest of ALDAREX into scope. Fully qualifying each reference as ALDAREX.GameDataMgr or ALDAREX.FaceCenter is more verbose. It makes each dependency obvious, though, and removes the namespace from name lookup entirely. So in each file I drop the ALDAREX import and qualify every remaining use. I leave CEvent, UI and System alone because ZEvent, MediatorBase and similar types still come from them. In the other files I also drop imports that appear unused, namely ZM.Hotfix.ZMUI and ZMDP.Config. Types such as JSCPetAwakeCfg and CfgMgr probably resolve elsewhere, and I need to confirm that by compiling.

Behaviour must not change, and that includes the odd parts: leftTimes = -1 in OpenBuyShopFace, the 4000026u item id and the throwing dictionary lookup all stay as they are. The real risk is a bare GameDataMgr or FaceCenter I miss, or some other ALDAREX type used without qualification. Either one turns into a compile error, so a clean build of the project is the main check. After that, a quick smoke test that opening the statue shop and the certificate count still works is enough.